When importing into an ATV320 device, a sub-device that refuses the import is ignored: the device-level answer only depends on the parent's own can-import service. Also, after an import, sub-devices never get their after-import service run; they are only asked whether they could import. Any refusing sub-device should block the import, and every sub-device should get its after-import processing.

Right now CanImportDevice starts result at true and combines each sub-device's answer with |=. Because the running value begins as true, OR-ing anything into it leaves it true, so a sub-device returning false has no effect. Only the parent's DEVICE_CAN_IMPORT_SERVICE_ID call, which runs when result is true, can turn the answer false. AfterImportDevice has the same |= pattern and, worse, recurses into CanImportDevice for its sub-devices, so no sub-device ever runs its own after-import service. The summary comments describe exactly this behaviour, which is the bug, not a design.

I'll switch both loops to &= so one false sub-device makes the whole result false, and have AfterImportDevice recurse into itself. I'm keeping the loop over all sub-devices rather than stopping at the first false, so each after-import still runs even if a sibling fails. A consequence is that when result is false the parent's own service is skipped; that follows the existing `result &&` guard. The doc comments need rewriting to match. Tests should cover a parent whose sub-device refuses (expect false, parent service not called), nested sub-devices, and that after-import reaches every sub-device's service.